When code under test raises a message box that no test answers, the test run hangs indefinitely waiting on it. Such boxes should be noticed, have their text reported to the console, and be dismissed after a few seconds so the run continues.

Right now the Session constructor sets up Comm's settings, Pif and the callback to Host, and nothing else. Forms a test means to handle get hooked per type through the watch mechanism, which runs an action once when a form of type T becomes visible. Nothing watches for a message box that no test expects. Such a modal box blocks its caller, so the run stalls with nothing in the output to say why.

I'll start a WinForms Timer that ticks every 500 ms on the message loop and walks Application.OpenForms. It picks out visible forms whose type name is "MessageBoxForm" and records in a dictionary when each was first seen. Once a box has been open more than 5 seconds, it writes the box's text to the console and closes it through BeginInvoke. The text comes from the non-public msgbox_text field by reflection. That is brittle, so it probably needs a check. The grace period leaves room for tests that do answer boxes through the existing watches.

I add the timer to mWatches, which probably stops and disposes it with the session. That needs confirming. Leftover boxes may now close on their own. So DisconnectTests should only assert that its own captured queue form is gone, not that FormsCollection.FormsList is empty. Separately, lErrNumber should be cleared before InitQueue so an error left from the last session is not reported again at this session's end. A test should pin down that an unanswered box is logged and closed and the run goes on.